When a scale is transmitted, its Acs-JJ-PLU{n}.txt is always copied from the configured PLU file, not from the file just written for that scale. Each scale's Acs-JJ-PLU{n}.txt should match the file named for it in Transscale.ini. If the configured file is missing, the copy fails and the whole run stops.

In the per-scale loop, Transscale gets the line "index:Km_BalanceParm.PLUFileName", and then File.Copy always copies Km_BalanceParm.PLUFileName into dstfilename. So the Acs-JJ-PLU{n}.txt copy ignores whatever per-scale file the loop just produced in plufile. If the configured name does not exist on disk, the copy throws, the catch ends the whole run, and no other scale is processed. I want the copy's source to be the file just written for this scale: plufile when it is set, and PLUFileName only when plufile is empty.

I use a simple conditional on plufile rather than restructuring the loop. The Transscale line probably also needs to point at plufile so the ini names the same file that gets copied, and the branch that builds that line still needs a look. A test should cover both branches: a populated plufile ends up as dstfilename, and an empty plufile falls back to PLUFileName. It should also check that a missing source still throws.